In the store ratings application layer, the alias for the business-layer `TargetOperator` enum is called `BlTarget`. That name reads as if it were a target value, not an operator, and it does not match the other `Bl…` aliases, which repeat the full business type name. Please rename the alias so it says what it refers to. Behaviour must stay exactly the same.

The using directive maps `BlTarget` to `Ixritec.BusinessLayer.StoreRatings.TargetOperator`. Every sibling alias keeps the business type's full name: `BlKeyPerformanceIndicatorType`, `BlProductCategory`, `BlKpiProductException`. In the switch over `keyPerformanceIndicator.TargetOperator`, the cases read `BlTarget.LessThanOrEqual`, `BlTarget.LessThan`, `BlTarget.GreaterThanOrEqual` and `BlTarget.GreaterThan`. These sit right next to assignments to the application-layer `TargetOperator`. A reader has to check the using block to see that the two enums are separate types. I am renaming the alias to `BlTargetOperator` so the pairing is plain where the two enums meet.

This is a pure rename. The switch still folds LessThanOrEqual and LessThan into `TargetOperator.LessThan`, and GreaterThanOrEqual and GreaterThan into `TargetOperator.GreaterThan`. Other values still leave the property at its default. I am deliberately not fixing the collapsing of the inclusive and exclusive operators that the comment describes. I will update all four case labels along with the directive. A using alias is file-scoped, so probably nothing outside this file refers to `BlTarget`, but I will grep to confirm. No new test is needed. The existing tests of the operator mapping should pass unchanged, and the build catches any reference I miss.